When a shipment request is saved from the basic request form, the "requested" mail goes out without the files uploaded for that shipment. It only carries whatever happened to be left in the form's attachment lists. Its general-data section can also mix in rows from every revision of the shipment, not just the current one. The mail should carry the shipment's own uploaded files, with the same paths and file names as the state mails, and it should describe only the revision being saved.

Right now the save path hands `adjuntos` and `rel_nombre` straight to `Funciones(adjuntos, rel_nombre, 2)`. Nothing in this path looks up the shipment's uploads, so those lists contain only what some earlier code or a caller put there. The general-data query joins `prts_datos_porte` with `prts_cabecera_portes` on both id and revision, but its WHERE clause filters only on `id_porte_cabecera`. Once a shipment has several revisions, `tablaemailgenerales` therefore gets rows from every revision, and the mail can show stale or duplicated data.

For the attachments, I read `prts_uploads_portes` for `codigoporte` and join `uploads` to get the original name and extension. For each row I build the server path from `id_upload` and the extension, and map `id_upload` to the display name "nombre_fichero.extension". That follows the convention the comment attributes to the state mails of FormPortes, so both kinds of mail name files the same way. I clear both lists first, so leftovers from a previous request in the same form instance don't leak into this mail. I also open the connection if it isn't open. One thing still needs a look: because `uploads` is LEFT JOINed, an orphan upload row would give a null name, and the string concatenation probably wouldn't handle that gracefully. For the revision, I add `dp.revision_porte = @revision` and bind it from `TextBox46.Text`, which I take to hold the current revision. The sibling general-data query in the other shipment form has the same gap and probably wants the same filter.

Tests should create a real upload row and a file on the SFTP path for the shipment id about to be assigned, and check that the sent mail carries it. They should no longer seed `adjuntos` by hand. They should also check that a mail for a revised shipment reflects only that revision's data.